The JSON theme's colour scheme ("themeColor") names its first four colours "background1", "textColor1", "background2" and "textColor2". The other eight keys already follow the ThemeColor enum names. All twelve keys should be the ThemeColor names in camelCase ("light1", "dark1", "light2", "dark2"), so the JSON lines up with the API users already know and stays consistent across the scheme.

Right now the Slots table maps each JSON key to a ThemeColor. The six accents, "hyperlink" and "followedHyperlink" are already camelCase forms of their enum members. Only Light1, Dark1, Light2 and Dark2 are exposed under the other names. That mismatch is the whole problem. The fix is to rename those four keys in Slots to "light1", "dark1", "light2" and "dark2", and to reword the summary so it says the keys are the ThemeColor names in camelCase. I'd rather keep one table that drives both reading and writing than add separate alias handling. Since the keys come straight from that table, both directions should pick up the new names together.

The old keys may no longer be recognised after this, so any JSON already written with "background1" and the rest probably loses those colours on load. Per the documented rule, an absent colour keeps the scheme's own, so they would likely be dropped quietly rather than fail. I still need to check whether tests or samples use the old keys. A test should pin down all twelve keys on a round trip, and that "light1" sets Light1 and "dark1" sets Dark1, not swapped.